Nothing checks that UI objects meant to appear only in a certain input context, such as a gamepad hint, actually follow the device the player is using. We want coverage showing such an object hides under mouse input, appears once a controller is used, hides again when the mouse moves, and stays visible when its conditions allow either input. Otherwise these hints can silently break.

The toggle-group tests in this file boot to the main menu and drive input through the input system's test helpers. I want the same style for `ContextuallyActive`. The object should be built the way a scene holds it: created inactive, given the component, `inputContext` set to `ControllerActive`, and only then activated, so the fields are in place before it wakes. Right after activation it should switch itself off, since nothing but mouse and keyboard has been used yet. Then I add a `Gamepad`, press `buttonNorth`, and run two frames. The object should be active again, which means it has to react while it is inactive. So the update probably comes from an input-change notification, not from its own `Update`, and that is what the test really guards. Moving `Mouse.current.position` should hide it again.

Last, switching `inputConditions` to `ConditionMode.Or` and adding the `MouseActive` flag should let it stay active when re-enabled with the mouse in use. That checks both the flag combination and that activation re-evaluates at once. The file's header comment lists what the file covers, so it should name this job. Whether the toggle-button coverage it mentions now lives elsewhere still needs a look.